The category selection dialog in this view's code-behind no longer compiles: the unqualified `UICommand` name used for the dialog's OK button is now ambiguous or resolves to the wrong type. The category-selection dialog should build again and behave as before, with its single OK confirmation button.

The handler copies `SelectedKategorie` into `SelectedCopyKategorie`. It then builds an array of `UICommand` with one entry: Id `MessageResult.OK`, caption "Dialog bestätigen", `IsDefault` true and `IsCancel` false. It passes that array to a new `DXDialogWindow` titled "Kategorie wählen". Another file in this set is gaining `using DevExpress.Mvvm;`, so the set of imported namespaces is probably shifting. The bare name `UICommand` then likely clashes with a same-named type from another imported namespace, such as the WinRT/Windows UI popups namespace.

I could add a using alias or remove one of the imports. But the file's other usings may be needed, and an alias hides where the type comes from. So I fully qualify the two occurrences as `DevExpress.Mvvm.UICommand`, which `DXDialogWindow` expects. Nothing else in the dialog setup changes. Other code that refers to `UICommand` unqualified still needs a look. A check should confirm that the project builds and that the dialog opens with the single default OK button.